The photo pop-up shows a blank or garbage image instead of a capture of the screen. It should show what was actually on screen at that moment. Each pop-up also leaks its texture and sprite, so memory grows every time a photo is taken.

Right now the coroutine waits for end of frame, builds a new Texture2D the size of the screen and wraps it in a sprite for `photo`. It never copies any pixels into that texture, so the sprite shows uninitialized contents. The fix is to call ReadPixels over the full screen rect right after creating the texture, while we are still inside WaitForEndOfFrame where the back buffer is valid. Then Apply uploads the pixels to the GPU. I could use ScreenCapture.CaptureScreenshotAsTexture instead, but filling the texture we already have keeps the flow as it is.

Texture2D and Sprite objects made at runtime are not freed when the GameObject goes away. So after the scale-out tween and before Destroy(gameObject), I destroy `photo.sprite` and then `picture`. The same kind of leak appears with runtime materials in RenderTexturePainter, so that gets the same cleanup. A test should check that the popped-up sprite matches the screen content, and that repeated photos do not leave Texture2D instances behind.